The device-handling code in the main form is hard to read and easy to get wrong. Device families are compared against bare numbers (0, 1, 2). Specific product IDs and the hardware-conversion command byte are hard-coded inline. Several names are unclear or misleading: a few public helpers carry an unexplained "Lorvario" prefix, and one menu index field has an odd name. When a selected device is parsed from its menu descriptor, the local variables are labelled vid and pid for values that are really the PID and the device ID. Please make this code self-describing without changing how any device behaves.

Today the form decides how to talk to a device by comparing `xkd.Type` against literal numbers. `Type == 2` chooses the lookup-table path through `LookupOutputReport` for the LCD intensity, backlight toggle and green/red LED reports. `Type == 1` chooses the older conversion path that asks the user to move the program switch. The hardware-mode conversion routine also checks `thisdevice.PID` against 1027, 1028 and 1029, and it writes 0xCC into `reportdata[1]` as the conversion command. None of these values say what they mean. A reader has to already know that 2 is the MK3 family, and the same numbers are repeated in other files that read descriptors.

The naming problems are just as real. When a device is picked from the menu, the code parses descriptor fields into `pid` from index 4 and `vid` from index 2. It then calls `MW.GetXKDevice(FormMain.XKdevices, vid, uid, pid)`. Every other caller of that function passes the PID, UID and DevID in that order, so index 2 is really the PID and index 4 is really the device ID. The lookup works, but the names say the opposite. I'll rename the locals to `pid` and `devID` so the call reads plainly, and keep the argument order exactly as it is. The public helpers `LorvarioSetLED` and `LorvarioCleanupIcon`, and the field `pattifirstdevice`, have unclear names. I'll call them `SetLEDBits`, `CleanupIcon` and `firstDeviceMenuIndex`, which describe what they do or hold.

Rather than adding comments next to each literal, I'll compare against named values. These are a device-type enum cast to byte (`(byte)DevType.MK3`, `DevType.Pro1`, `DevType.Generic`), a PID enum for the three conversion-capable products, and `MW.HWDataID.conv` for the command byte. `Type` is a byte, so the cast keeps each comparison identical to the old one, and the other files that branch on type can share the same names. The one thing to check is that each named value is exactly equal to the literal it replaces. MK3 must be 2, Pro1 must be 1 and Generic must be 0. The three PID names must map to 1027, 1028 and 1029. In particular, the literal order 1027, 1029, 1028 becomes P1, P3, P2, so the enum has to assign those values in that order. `conv` must be 0xCC. If any of these is off by one, the conversion prompt or the LED path quietly changes.

The renames ripple outward. The service implementation forwards `PSetLED` and `PCleanupIcon` to the renamed form methods. The timer toggle that drives CID 3001 calls `SetLEDBits` directly. The service interface renames `LorvarioConvertMW3Scripts` to `ConvertMW3Scripts`, so the contract and its implementation must change together. Any external client or plugin that calls the old operation name would break, so I still need to check who consumes that contract. While I'm in the service wrappers, I'll inline the temporary `device` locals where they add nothing.

Among the edge cases, the MK3 branch in the conversion routine nests the PID check and then a firmware check, `FVersion < 0x25`. That structure and its threshold stay as they are. Only the literals become names. The `else if` for Pro1 keeps its position, so a device of any other type still falls through as before.

A test should pin the behaviour rather than the names. It should check that an MK3 device still builds its LED and backlight reports through the lookup path. It should check that a Pro1 device still reaches the switch prompt. The conversion report should still carry 0xCC at byte 1 with the PID index at byte 2. Finally, selecting a device from a menu descriptor should still resolve the same `XKDevice`.